The target calculator no longer matches the current enum definitions it uses: transducer, prediction type, earside, curve type and client type members have been renamed. The base calculator and its overrides also disagree on the default prediction type for SetReug and SetRecd. As a result, a call made through a base reference may silently replace a measured curve with a predicted one. When no fitting transducer can be found, the lookup claims "All" instead of reporting that nothing is defined. The calculator should compile against the current enums, use one consistent "no prediction" default, and report an unknown transducer as Undefined.

GetFittingTransducer tries three sources in order. First it takes the transducer from FittingOutputSettings if it is not NotSpecified. Then it maps the dataset's transducer through ToFittingTransducer. Last it uses AutoFittingTransducer. If all three fail, it returns FittingTransducer.All. That last answer claims something nobody established. With the enum now using Undefined as its "nothing set" member, the honest fallback is Undefined too, so I compare against Undefined at every step and return it at the end. Callers that relied on All meaning "no restriction" probably need a look, because they will now receive Undefined.

The base SetReug and SetRecd default predictionType to Measured, while the override defaults to UserCreated. The override replaces the passed curve with a predicted one whenever the type differs from its own default. C# binds default arguments to the static type at the call site. So a caller holding a base reference and omitting the argument probably passes Measured, and the override discards the supplied curve. I am giving both levels the same default, Undefined, and having the override treat Undefined as "use the curve as given". That removes the mismatch instead of just renaming two different values.

Alongside this, the other calculators need the renamed members. Earside.Hb becomes Both, IsBinaural becomes IsLikeDualSide, and the curve types, TransducerType.Bone and ThresholdType.Threshold change as well. I also want the SetRECD handover to tolerate an ear that never received a RECD. SetRecd's ReferenceEquals check should compare the stored Recd list rather than the wrapper object. Tests should cover these points. GetFittingTransducer should return Undefined when there are no settings and no dataset, and should honour an explicit settings transducer first. Calling SetReug or SetRecd through a base reference without a prediction type should keep the supplied curve. Setting the same RECD list twice should report no change.